The transcript rows on the session details page use property names that say little or mislead. A "code" property holds a display label rather than a language code, a "tag" is really a BCP-47 string, "Flagged" hides that it means low confidence, and "OriginalText" actually carries the viewer's primary text. There is also a translation-availability flag that the page sets separately from the translated text itself. I want the row's fields named for what they hold and the redundant flag dropped, so the page and its bindings are easier to follow and harder to misuse.

In SessionDetailsPage each transcript entry is projected into a SessionDetailTranscriptRow. The names don't match the values. SourceLangCode and TargetLangCode receive LanguageFlagCatalog.GetDisplayLabel output. SourceLangTag, TargetLangTag and SecondaryLangTag hold BCP-47 strings. Flagged is true when autoFlag is on and Confidence is below 0.85. OriginalText is set to primaryText, which depends on whether the viewer is host and provider, not on x.Original. HasTranslation is passed translatedUsable, alongside a Translated value that is presumably already derived from that same usability check. Two inputs can drift.

I'll rename the record parameters for what they carry. Meta becomes Header, the display labels become SourceLanguageLabel and TargetLanguageLabel, and Flagged becomes IsLowConfidence. SpeakerLabel, TimestampLabel and ProviderInitials become SpeakerName, TimestampText and AvatarLabel. The tags become SourceBcp47, TargetBcp47 and SubTextBcp47. ShowTranslation becomes IsTranslationVisible. OriginalText becomes MyLanguageText, and SecondaryText becomes SubText. I'll stop passing HasTranslation. It is probably worth exposing it as a computed member from Translated, but I still need to confirm how the record and templates use it. Renaming is better than adding comments: the bindings read these names directly, and a misleading name there is where bugs come from. The note payload record can move into the partial class file that handles notes, since that is where it belongs.

Every binding path in the page's XAML and any converters or code-behind that reference the old names have to change too. Because bindings fail silently, I need to search for each old name rather than rely on the compiler. A test should build a row and check three things. A confidence of exactly 0.85 is not low confidence, but anything below is when autoFlag is on. MyLanguageText equals PrimaryText. Translation availability follows the translated text.